In the IPL event, time-based stars and the time bonus are only granted when the objective state is DURING_OBJECTIVE_VALID_HOURS. Players whose team wins should instead receive these rewards once the match has ended. Rewards should be tied to the match-end state so that winning players are credited correctly.

Right now IPLEventManager checks two things against DURING_OBJECTIVE_VALID_HOURS. The first is objectivesStates on iplMatchList[matchNo], which gates setting iplPrimaryObjective.timebasedStars to 1 and the iplTimebonus handling. The second is getAtWinObjectiveState(matchNo, objNo, objType), which, when teamWon equals selectedTeam, gates assigning getBonusFactor(matchNo) to iplbonus and iplTimebonus. I want both to key off MATCH_END, since the reward is meant for the point after the match result is known. Changing only one check would leave the star award and the bonus award out of step, so both comparisons move together. The rest of the logic stays as it is: the teamWon check and the bonus factor computation.

The catch is that objectives settled inside the valid-hours window may no longer get time stars unless their state later becomes MATCH_END. I still need to check where objectivesStates and the at-win state are set, to confirm MATCH_END is actually reached. A test should set the state to MATCH_END with a winning selectedTeam and check that timebasedStars, iplbonus and iplTimebonus get set. It should also check that DURING_OBJECTIVE_VALID_HOURS no longer grants them.